The product lookup and gathering code in Syncfusion.Install.Utils uses vague local and parameter names such as `arr`, `array` and `pathFor`, and builds a path through an odd interpolation of a literal. Readers have to work out what each value holds. The names should say what they hold, with no change in behaviour, so the code is easier to maintain.

`LookupProduct` takes an `Array arr`, returns false if it is null, and otherwise does `Array.BinarySearch` for the name. It relies on the sort that the comment attributes to `GatherSrcProducts`. The merging loop walks `productArrays` (base, windows and web src products) with a loop variable called `array`, which says nothing about its contents. The directory scan builds `pathFor` as `$"{directory}\\{"src"}"`. Interpolating a constant string there is unclear, and the name does not say that it is the src folder path. My plan is to rename these to `products` and `srcPath` and inline the literal as `$"{directory}\\src"`, which yields the same string.

One edge case needs care. The method that builds the path also has a local `ArrayList products`. So I am not reusing `products` in that scope; that is why I chose `srcPath`. In `LookupProduct` and in the foreach, `products` is probably not already a name in scope, but I'll check each enclosing method for a clash before I build. There are no callers to update, because only parameter and local names change. Any existing tests of the null and found/not-found cases of `LookupProduct` and the src-path existence check should still pass.